The chain-of-command wrappers in the work-item data contract class fetch, release and reset their call-depth stacks through helpers with meaningless names (gua, gub, guc, gud). Nobody reading a parm method or the static constructor can tell what those calls do without digging into their definitions, and the same bookkeeping is spelled differently in other classes such as the end-of-service calculation class. I want these call sites to say plainly that they get, remove, or set a tracking stack, with the same vocabulary as the other classes. Behaviour must not change.

Each wrapped member here, namely parmShowWorkItemActionsList, parmWorkflowCorrelationId, parmCompanyName, parmWFTableType, parmNatureType and parmCancelReqReason, follows one pattern. It fetches a Stack<int> keyed by the member name through gua, pushes 0, and hands off to a DRABETROWorkItemAssignedToMeDCCoCHelper routine (kdc, kdd and so on). The result is converted with CastHelper or unboxed for the enum. In finally it pops, and when the count is at or below zero it calls gub with the same name. The static constructor path differs. It lazily creates a class-level stack through guc/gud, pushes, starts the chain with null because there is no instance yet, and in finally pops and resets the stack to null once the outermost call unwinds.

The logic is sound, but the names tell a reader nothing. The comments explain that the stack "is fetched by member name", which shows the call name itself carries no meaning. Other classes use the same mechanism with their own opaque pairs, csh/csi and enterChainScope/leaveChainScope in the end-of-service calculation class. Those are being unified on getStack and removeStack. It is unclear why these particular short names exist. What matters is that they hide intent and differ from class to class.

I will rename at the call sites. gua becomes getStack and gub becomes removeStack on instances. guc and gud become getFirstSessionStack and setFirstSessionStack for the static stack. I considered folding the push/pop/remove sequence into a disposable scope object, which would shrink every wrapper to a using block. That changes control flow in many generated-looking wrappers at once and makes review harder. I also considered adopting enterChainScope/leaveChainScope, but the direction across the other classes is clearly getStack/removeStack. A third path was renaming the kd* helper routines too, as the other class does with hio becoming parmAdditionalLeaveDays. I am leaving kdc through kdh as they are for now, to keep this change to the stack accessors only.

The try/finally layout, the Push(0), and the Count <= 0 test all stay exactly as they are, so nesting and exception handling behave as before. Re-entrant calls to the same member still share one counter. An extension that throws still leaves the depth balanced. In the static path, the null check before creating the stack and the reset to null at depth zero are preserved. The finally block still calls the getter several times, which is fine because nothing between those calls replaces the stack.

The accessors themselves have to carry the new names on this class. The instance pair is keyed by string, and the static getter/setter pair works on the class-level stack. Any CoCHelper code in this class that reads the stack, the way callCanGoBatchJournal does in the other class, probably calls the old names too and needs the same rename. I still need to search the rest of this class's partial files for leftover gua, gub, guc or gud references. The build should fail loudly if any remain.

A test should pin down the observable bookkeeping. After a single call to any parm method, that member's stack should be gone. During a nested call from an extension, the inner call should see the same stack and leave it in place. When an extension throws, the stack should still be removed after the outermost frame unwinds. For the constructor, the static stack should be null before and after a call and non-null while an extension runs. The returned values, including the Guid, string, enum and int conversions, should match what they were before the rename.